In the story view, pausing playback while a page's audio is still loading does not hold: once the clip arrives it starts playing anyway. Failed downloads and the downloads kept for reuse also stay alive after they are no longer needed, including after the view closes. Paused playback should stay paused, and these downloads should be released.

When the page audio finishes loading, the coroutine assigns _articleAudio and calls AudioMgr.Instance.PlayBG unconditionally. If the user paused while the clip was loading, _bAudioPlaying is already false, but the sound starts playing regardless. I keep the PlayBG call so the clip is still set up as the background track, and then call PauseBG when _bAudioPlaying is false. That way the clip is ready and waiting for the play button. I prefer this to skipping PlayBG, because skipping it would probably leave nothing loaded for the button to resume. The rhymes view gets the same fix.

In the error branch, the failed WWW is currently left undisposed and onceWWW still points at it. I dispose it and clear onceWWW before the bShowSlider handling runs. The WWW objects cached in _resourceDic are never released when the view is destroyed, so I add OnDestroy to dispose each one. A test should check three things: pausing during a load leaves the audio paused, a failed download resets onceWWW, and destroying the view disposes every cached entry.